The COM interop classes and interfaces give their type-library flags as bare numeric casts, such as (short) 2 and (short) 0x1040. A reader has to decode these by hand to know what each declares. They should state their meaning directly, with the metadata they emit left exactly the same.

Service_WorkClass declares its type-library attribute as TypeLibType((short) 2). The class interfaces declare (short) 0x1040. The collection indexers use TypeLibFunc((short) 0x300), and ILogDay's enumerator uses (short) 1. None of these say what they mean. I'll swap each cast for the named flag-enum overload. On Service_WorkClass that is TypeLibTypeFlags.FCanCreate, which is 2. I'll do the same on Service_InfoClass and Service_ConfigClass. The interfaces become FDispatchable | FDual, which sum to 0x1040. The indexers become FDefaultCollelem | FUiDefault, which sum to 0x300, and the NewEnum member becomes FRestricted.

I'm keeping the same attributes and just choosing the other constructor, so behaviour stays put. The risk is an operator mismatch: combinations need bitwise OR. The check is that the emitted metadata stays identical. A test should read each custom attribute's Value by reflection and compare it against 2, 0x1040, 0x300 and 1 as the old casts gave. It should also check that event subscription on Service_WorkClass through IService_Events still works.